The scripting module's Excel helper no longer builds against the shared library's current API. Its error dialogs call DialogBoxManager directly, and that static entry point has moved. The helper needs to compile again and still show its error messages.

In the Excel helper, the two catch blocks (in SetCellDoubleFromString and in the method that deals with a file name) report failures through DialogBoxManager.ShowMessage. One message is about an invalid double, the other about an invalid file name, and each passes a caption, MessageBoxButton and MessageBoxImage. The shared dialog API has probably changed so that the static ShowMessage is now on StaticDialogBoxManager. I route both calls there and keep the message text, buttons and icons the same. I don't switch to an injected dialog service, because this is a static helper class. I'm not certain how the plain DialogBoxManager name is used now, so I'll check that before assuming it only works as an instance.

This is part of a wider catch-up with the updated libraries. The range helper needs the same rename. The run-script logging now uses UICommand.Scripting_RunScript. The APIClient LogType.Warning case becomes LogType.Warn. One UI file also has an unused ViewModel using directive that needs to go. I still need to check the rest of the project for any remaining DialogBoxManager calls. For a test, I would pass an unparsable value to SetCellDoubleFromString and check that the message reaches the static dialog manager unchanged.